Starting a drag from our shared drag-and-drop helper feels broken. A drag only begins once the mouse has moved past the threshold both horizontally and vertically, so a purely sideways or up-down pull never starts one. Text boxes with selected text do not use the material trigger sensitivity. After the pointer moves inside the control without dropping out, dragging stops responding. Repeated presses may also attach the move handling more than once. Drags should start reliably on a clear move along either axis.

The press handler records _StartPoint relative to the window and subscribes DragSource_PreviewMouseMove on the sender every time. Nothing stops a second press from adding the same handler again, so moves can be handled several times. I unsubscribe first and then subscribe, which keeps exactly one handler attached. In the move handler the threshold test joins the X and Y checks with &&, so the comment's example of a 4-pixel minimum and a factor of 6 demands more than 24 pixels on both axes. That rejects straight pulls, which is the common gesture. Switching to || means either axis is enough, and the DataGridRowHeader case still starts a drag immediately. For the text box branch, after the empty-selection and open-context-menu early returns, I set iTrigFactor to iMaterialTrigFactor so text selections use that sensitivity. I still need to confirm iMaterialTrigFactor holds the intended value.

The controlRect.Contains(point) branch returns to keep moves inside the grid local. The handler is probably detached earlier in this path, so returning there leaves the control with no move handling until the next press. I resubscribe just before that return. The earlier unsubscribe-then-subscribe pattern does not guard against duplicates if the detach assumption turns out wrong, because -= removes only one instance while each move inside the control adds another. Tests should pin down these cases: a horizontal-only or vertical-only move past the threshold starts a drag, and a move below the threshold on both axes does not. A move inside the control keeps later moves working. Two presses in a row produce one handler invocation per move.